The list view items collection, like code elsewhere in the WinListView and WinTree areas, still refers to the old shared resource-string accessor and the old property-change delegate type. Those names no longer match the shared library, so the code does not build. It should compile again and keep the same behaviour.

When an item is added, the collection checks whether it already belongs to a collection. If it belongs to this one and is already contained, or belongs to a different one, the collection throws, with the message read from `Shared.ef.GetString`. When an item is removed at an index, its `SubObjectPropChanged` handler is unhooked through `new PropChangeEventHandler(...)`. The shared library now exposes `SR` for resource strings and `SubObjectPropChangeEventHandler` for this event, so both references need renaming. The resource keys stay as they are.

The tree and list view files that change with this one use the same two renames, so I follow them rather than adding aliases or wrappers. Other uses in this file probably need the same fix, which I still have to check. The unhook must build a delegate of the same type and target as the hook, or `SubObjectPropChangeHandler` stays attached. A test should check that adding an item twice or across collections still throws with the localized text, and that a removed item no longer notifies the collection.